A brand-new player's first session does not follow the tutorial as designed. After the player names themselves and picks a base on the world map, the game goes straight to home and skips the third story drama that should come between. The tutorial guide's lines, which come from the patched TutorialText table, are also not reliably shown on its pages. We want the whole first-player path to work: prologue, first battle, first unit, naming, base choice, drama 3, home, then Sortie, with the right guide text at each page. We also want an end-to-end test that keeps it working.

Today SWorldMap, once the server agrees to a base move, stores the chosen base id on SharedData.stPlayer, hides the spinner and always changes scene to SBase. That is right for an existing player. For a new player, though, the first base choice is tutorial step 8, and the step after it, S9_DRAMA_VOICEROID, is a drama. Going straight home skips drama 3 and leaves the tutorial sequence behind where home expects it to be.

The fix in SWorldMap is a branch on SharedData.iTutorialSequence. If it is still below S9_DRAMA_VOICEROID, the scene changes to SDrama with episode 3 as a STORY episode, and that drama's end opens home. Otherwise it goes to SBase as before. I key this on the tutorial sequence and not on some "first base" flag because the sequence is what STitle already reads to decide where a new player resumes, so both places agree on where step 8 ends. I also update the class summary so it describes this path.

The guide text is the second problem. TutorialTextManager currently loads its group table lazily, on first use after the patch. By the time the first guide page shows, the patched text tables have probably already been released, so the lookup finds nothing. I make Load public and call it from TextManager.InitAfterPatch, next to TutorialName, while the patched texts are still loaded. The lazy path inside the manager can stay as a fallback, but it still needs a look to make sure a second Load does not clobber a good table with an empty one.

The test has to walk the real flow and not shortcut it. It copies the stub server's data-newplayer files over the player data and touches the title. Then it ends the prologue drama with STOP_FLASH and waits for the battle result. It clicks through the result, answering PopupReward with OnClickYes whenever that popup is present and otherwise tapping _btnTransBG, for at most 20 rounds, until the personality LWF appears. After that it sends RESULT_A, ends the gacha reveal with BackScene, and reaches the unit detail guide. A small Guide helper waits for overlay/Tutorial/<prefab>/page1/guide, checks its text exactly against the English TSV line, and taps next.

There are some edge cases along the way. The preview tank's empty team raises one or more PopupError dialogs, so the test dismisses them in a loop before pressing Back. Name entry goes through GOTO_NAMEIN, typing "Tanaka" into the input field and confirming, then waiting for the popup to close before the drama ends. After the base1 click, the test waits for both iTutorialSequence reaching 9 and the SDrama LWF existing. This pins the new branch: if SWorldMap still went to SBase, that wait would never finish.

Finally the test checks the guide texts for prefabs 2001, 2003 and 2004. It presses Sortie between the base and chapter guides, then waits for TutorialManager._this to go away. At that point it asserts that the sequence is 11 and that exactly 9 UpdateTutorialSequenceReq messages were received, one for each of steps 1, 2, 4, 5, 6, 7, 9, 10 and 11. That count catches both skipped and duplicated step reports.